The home board shows the player's own buildings and nothing more, so there is no way to reach a friend's home from it. The friend-home window exists as a class, but nothing opens it, and it needs to show the friend's building the same way the home board shows buildings. I want a friend button on the home board that opens the friend's home. The button should respect the board's input lock like the building clicks do. The friend's building should look the same as it does at home: its level skin and its name under it.

Today NewBoard builds one Build per entry in Dt.inst.dBuilds. Inline, it works out the skin: buildskin split on ';' at index mLevel - 1, or "build_" + mId when buildskin is empty. It then creates the sprite from the "externalNGUI/Atlas/Build/Build" atlas and puts the localized name 90 below it. A click goes to OnClickBuild. There is no entry point to the friend's home at all.

The friend-home window needs to draw Dt.inst.dFhome.b as a building sprite with the same skin rules. Copying the skin and name code would let the two drift apart. So I'll move it onto Build as CreateSprite(parent, x, y). It fills mSprite and adds the name, and the home board calls it with its old positions (-300 + i * 200, 0). The board looks the same. The friend window can then pass its own container, and it hangs its event sign on mBuild.mSprite.tf, so mSprite must be set by the call. The parent type must be RgContainer, because both the board (a UWin) and the friend window's container get passed in. That probably holds if UWin derives from RgContainer, and I need to check it compiles.

For the entry, I'll add a sprite "btn_friend" from the Base atlas at (500, -260) with the label "好友". Its click handler returns early when mCanInput is false, the same guard the building clicks presumably use. It then creates a new UWinFriendHome on UMain.mr.uWinFriendHome and calls Init(UMain.mr). The window's Init sets MazeMgr.mIsFriend and the UHomeInfo flag, and it hides the board. That should block a second click, but a repeat click would still replace the field with a fresh window, which is worth a look. It also relies on Dt.inst.dFhome being filled when the button is pressed, and that still needs a look too: if nothing has loaded it, Init will fail on the null.

Tests should check three things. Home buildings keep the same skin for empty and level-indexed buildskin, and keep the same name placement. The friend button does nothing while input is locked. Once clicked, the friend window shows the friend's building with the same skin logic and with the event sign attached to its sprite.